The input setup in SideScrollPlayerInput carries leftover clutter. Start casts the result of GameObject.Find back to GameObject, which it already is, and two declarations begin with a stray leading semicolon. The code compiles and works, but it reads as if something odd were happening and makes the lookups harder to follow. Clean this up as part of a wider tidy-up, with no change in behaviour.

In Start, the main camera is found with GameObject.Find("MainCamera"), wrapped in "as GameObject", and then GetComponent<Camera> is called on it. The dive and jump button objects are found by path under HUD.name and cast the same way. GameObject.Find already returns a GameObject, so each "as" is a no-op. The leading ";" before "var diveButtonObject" and "var jumpButtonObject" is an empty statement and does nothing. I'm dropping both so the code says only what it does. The same sweep is removing redundant ToArray casts and renaming unclear locals in other scripts.

Behaviour must stay identical. A missing button object still leaves diveButtonObject or jumpButtonObject null, and the existing null checks still skip that button. A missing "MainCamera" object would still throw on GetComponent, as it did before, because the cast never guarded against null. Since no logic changes, I don't need a new test. Compiling and a quick play check that both buttons still respond are enough.